The test suite that drives the real menu handlers has no coverage for several member types. Column caps drawn on the scratch pad, diaphragm and retaining walls picked as polylines, and helical staircases picked as arcs are never added or modelled in 3D through their menu commands under test. A regression in any of them, such as a wrong cap size, a wrong wall length or volume, or a stair with the wrong dimensions or volume, would go unnoticed. I want tests that run each flow from its menu entry through to the stored rows and the extruded or swept solids, and check the resulting quantities.

The existing tests in this class drive the program through its menu click handlers using the Menu helper. They set the active floor through Program.CurrentFloor, call SetOnScreenWindow, and queue user picks with AcadPicks. The last test visible here checks that the retaining wall flow prompts "Select retaining boundary" and leaves ds.Diaphragm empty when nothing is picked. There is no happy-path coverage for column caps, diaphragm and retaining walls, or helical stairs. These flows involve several kinds of user interaction: drawing on the scratch pad while a "Current Step" message box is up, answering InputBox prompts, picking entities and points, and answering modal dialogs. Without tests, these are the parts most likely to break quietly.

For column caps, the program shows a message box naming the current step and waits for the user to draw. I intend to replace PEWizard.Show with a stub. When the text contains "Current Step: " plus the step name, the stub creates the shape and puts it on the AEC_ScratchPad layer. It answers No to YesNo prompts, Cancel to RetryCancel prompts and OK to everything else, so the wizard finishes after one shape. A small Outline helper builds a lightweight polyline and closes it only when it has more than two vertices. That one helper then covers both the closed square cap and the open two-point wall lines. A unit square should give a cap whose C4 column is 1.0, whose name is " CAP1" with the leading space as stored, and whose LF equals the floor's BLF. The active-storey 3D command should then produce a single solid on AEC_Ground_CAP with a volume of area times (BLT − BLF).

For the walls, I answer every InputBox with its default text, so the test depends on the program's defaults. I restore the original delegate in a finally block so later tests are unaffected. Picking a 10-unit line and then a 4-unit line should give PLINERow.P lengths of 10 and 4. The diaphragm 3D command should give quantities of 30 and 12, meaning 1.5 thick by 2 deep, and two solids on AEC_3D_Diaphram. I compare rounded quantities so that floating-point noise from the sweep does not cause flaky failures.

The helical stair opens a ValueDialog modally, which would block the test. Rather than adding a test hook to the dialog, I subscribe to Application.Idle and set DialogResult to OK on any visible ValueDialog. This behaves the way a user would and leaves production code untouched. I unsubscribe in finally. The dialog defaults should then give a rise of 3, a tread of 0.15, a width of 1, and CX and CY of 0.15 and 1. The arc has radius 2 and spans 0 to π, so its stored length is 2π.

For the stair volume, I do not want to hardcode a geometry result. Instead I assert that stair.Vol equals the sum of the volumes of all 3D solids in model space, which checks that the stored volume matches what was actually modelled. I add a lower bound on top of that: width times thickness times the length of the sloped run, using a horizontal run of 2π and a rise of 3. This catches a stair that models only the steps, or one whose waist comes out empty.

These tests assume the fakes already support what they need. Fake AddArc, the AddLightWeightPolyline length, Closed, Acad3DSolid.Volume, and enumerating ModelSpace as AcadEntity all need to work under test, and that still needs a look. If the scratch-pad pickup or the sweep paths depend on fake behaviour that is missing, the other files have to add it.